After activating an ability for a region from the ability map and closing the map, the globe camera should end up facing that region when it was out of view. Right now the camera does not reliably face it: code that reads where the camera sits relative to the earth probably gets a meaningless answer. Both the camera's view and that position need to agree.

Today _Apply puts cameraContainer exactly at EarthCenterPosition and rotates it by -_latitude and _longitude. The orbit distance lives only in targetCamera's localPosition, (0, 0, cameraDistance) plus shake, with a 180° local turn so it looks back at the centre. The rendered view is correct, but the container's world position is always the earth centre. Anything that takes the camera's direction from the container, which vectorEarthToCamera probably does, gets a zero vector. Turning toward a region or judging whether it is out of view then breaks.

I'll keep the same rotation and move the orbit offset onto the container: its position becomes EarthCenterPosition plus its rotation times (0, 0, cameraDistance), and the camera's local position is just the shake. The camera's world pose stays the same, with shake still applied in container space. I'd rather not change the readers, since the container should mean "where the camera is". I still need to check other users of cameraContainer.transform.position. A test should activate an ability for an off-screen region, close the map, let the move ease, and assert that vectorEarthToCamera is within a degree of that region's link point direction from the earth centre.